TELVARIX_CCe and several sibling COM classes are declared with no class interface, yet they also carry ComClass, and the summary promises the same. Late-bound COM callers need a consistent, usable interface for these classes. The calls in the CC-e send path that pick the event endpoint and set up the proxy should also name their helpers explicitly, so they don't depend on how shared names happen to resolve.

Right now TELVARIX_CCe has both ClassInterface(ClassInterfaceType.None) and ComClass, and its summary says there is no generated class interface. The two attributes pull in different directions, because ComClass exists to generate the interface COM sees. TELVARIX_EnviaEmail, TELVARIX_Certificado and TELVARIX_GeraImpressao carry the same pair. I'll drop ClassInterface on all of them so ComClass alone defines what COM sees, and reword the CCe summary to match. The new reply classes such as TELVARIX_RETORNOSTATUS already use ComClass alone. A test should register the assembly and check from a late-bound client that the public members of these classes are reachable.

In the send method, the URL for the NFe or NFCe event comes from an unqualified BuscaURL, and the proxy setup calls an unqualified InicializaServicoProxy. The shared helpers are being reorganised into a partial Util module, so I'll qualify BuscaURL as URL.BuscaURL, as I'll also do in the consulta classes. For the proxy helper, Proxy inside this class is the instance property passed as the argument, so a bare Proxy prefix would bind to it. Global.GALNEVO.Proxy is unambiguous. Any other unqualified uses in the project still need a look. A test should pin down that model 55 selects UrlNfeEvento and other models select NFCEEvento.